The user last-activity overview should show every user of a customer, including users who are not currently logged in. Users with no live session still need an entry showing their most recent recorded activity, marked as inactive. Without this, administrators cannot see when dormant accounts were last used, which matters for cleaning up users and reviewing who still works with the system.

FetchUsersLastActivityInfo returns paged UserLastActivityInfoWithUser items. Live sessions come from the licence assignment cache, but users with no live session probably have no other source of last activity. The stored UserSession rows have what I need: a CustomerId, a UserId and a LastTouch per row. I'll add a private static helper that takes the session scope and customer id. It uses one criteria query filtered on CustomerId, with a projection list of Max(LastTouch) grouped by UserId. I prefer this to loading all sessions and grouping in memory, because the database does the aggregation and I get one row per user. Each row becomes an Inactive UserLastActivityInfo with null LicenseUsage and null ClientId, since a stored row says nothing about a current client. The caller probably merges these with the live entries so that a live session takes precedence over the stored one.

The grouped UserId can come back with a different numeric type depending on the driver, so I parse it through ToString rather than casting directly. The Max value is cast straight to DateTime. Whether LastTouch can be null still needs a check, because a null there would break the cast. I call ToList so the results are read while the session scope is open. The aqua.Extensions using looks unnecessary now, and the build will show whether anything still needs it. A test should cover three things: a user with several sessions gives one entry carrying the latest LastTouch, sessions of another customer are excluded, and every entry is Inactive with null ClientId and LicenseUsage.